Looking up a distribution type by name with the static get on SharedMetadataParameter.DISTRIBUTION_TYPE_Value does not hand back a distribution type. Callers need the matching entry, such as F4_MAIL for "mail", found in any letter case, with no failing cast.

The get(string name) method on DISTRIBUTION_TYPE_Value upper-cases the name with the English locale and looks it up in DISTRIBUTION_TYPE_Value.s_collection. That part is right. But the method is declared to return ACTION_TYPE_Value, and it casts the stored object to ACTION_TYPE_Value. The collection holds distribution types, so a hit probably fails the cast at runtime, and in any case callers get the wrong type back. The fix is to change both the return type and the cast to DISTRIBUTION_TYPE_Value. The lookup stays as it is.

The upper-casing already makes "mail", "Mail" and "MAIL" match the same entry. An unknown name gives null, and that cast still passes. Any callers that relied on the ACTION_TYPE_Value signature still need a look. The test should assert that get("mail") returns the same instance as F4_MAIL. Using the lower-case name pins down both the fixed type and the case handling.